The daily check-in only opens when the player presses the check-gift button on the player info view, so a player who has a day to claim can miss it. When the rankings reply says the check-in is offered, it should open by itself on reaching the lobby, over the first view and after last week's ranking if that shows. Once the gift is claimed, it should not be offered again until a later rankings reply says so. The spoils screen should also list the material drops of a level after the monster cards, each revealed in turn.

Right now `UIPlayerInfo.ButtonCheckGift` is the only way in. It builds a data dictionary with `NManagerRole.Instance.CheckList` and runs `UICheckGift` as an overlay in the lobby container. `NContainerLobby.Start` already opens `UIWeekRanking` over the first view when the rankings reply brought one. The check-in fits the same place: if `NManagerRole.Instance.IsCheckGift` is set, it runs `UICheckGift` with the same `checkList` data. Placed after the week ranking, it lands on top. The button then has no purpose, so I drop it, and the `System.Collections.Generic` import goes with it. The flag also needs clearing when the claim reply arrives in `UICheckGift`. Otherwise returning to the lobby would offer the gift again. This follows the way closing the week ranking clears its list.

The check-in test changes to match. The session logs in expecting `UICheckGift` as the top view, and it no longer sends the button. After the claim and closing `UIGetGiftOK`, the top is no longer `UIRushLevel`. It is the new guest's first tutorial step, `UIIntroduce`, which was sitting under the gift. The test should pin down that `IsCheckGift` is false after claiming. It should also check that exactly one `MtRegister` call went out, so that opening the gift at lobby entry does not repeat the guest registration.

The spoils test should cover material drops. Running `UISpoils` with `TakeDrops=1,2` alongside the two monsters should give four items. The two after the monsters should carry the `material_01` and `material_02` sprites. The reveal timing needs pinning too: at 0.75 seconds only the first item shows, and after a further 0.9 seconds the fourth is visible. Whether the spoils view already handles drops this way still needs a look.